Every UI sound call in the guild page, and in the popups and pages around it, passes the bare integer 2 as the SoundManager channel. Nothing at the call site says which channel 2 is. That makes it easy to send a sound to the wrong channel by mistake, and it makes it hard to find every UI sound when someone wants to adjust them. We want call sites to name the UI channel explicitly and readably. Button clicks, back clicks and the level-up effect must keep playing exactly as they do now.

Each handler in Page_Guild calls SoundManager.playSound(2, "click") before doing its work. This covers onClickTab, onClickGuildMake, onClickAllCancel, onClickGuildInfo, onClickGuildManage, sendMsg, onClickOpenBanq, the three reqGuildListOther handlers, the search handler and the banquet join. onBack does the same with "click_back". The same pattern runs through the popups: RewardPopup, BasePopup, ShopBuyPopup, AwakePopup, QuestPopup and others. QuestPopup also plays "player_levelup" on channel 2. The 2 is a magic number that every caller has to remember means the UI channel.

The problem is readability and maintainability, not behaviour. A typo such as 1 or 3 compiles quietly and plays on some other channel. Searching for "playSound(2" is a fragile way to list UI sounds. My plan is to give SoundManager a nested enum, SoundManager.Ch, with a UI member, and to switch every call site to SoundManager.Ch.UI.

I could have added a const int UI = 2 instead. That keeps the signature but still lets any integer through. An enum lets playSound take the channel type directly, so callers get compile-time checking and autocomplete. The one thing that matters is that Ch.UI resolves to whatever playSound currently treats as channel 2. Inside SoundManager, the enum should probably be cast to int when indexing audio sources or settings, so the underlying value has to stay 2. Any other members I add to Ch should match the existing integers too. I still need to check how SoundManager uses the channel number internally, and whether volume or mute settings are stored against it, before I fix the enum values.

This touches many files. Page_Guild and Page_Research, and popups such as GuildInfo, GuildAuthPopup, BanqPopup, TutoPopup, AttendancePopup, SearchRewardPopup, ShopLevelPopup, ResourcePopup, BattleLogPopup and BattleResultPopup all need the same mechanical replacement. If playSound stops accepting int, any call site I miss becomes a compile error, which helps find them. If I keep an int overload for a transition period, I need a search to confirm that no UI call still passes a literal. I should also look for callers using channels other than 2. If they exist, they either need matching enum members or have to keep working through the overload. The handlers' guard clauses, such as the early returns before the sound in the list handlers, stay as they are.

To verify, a test should assert that (int)SoundManager.Ch.UI equals 2, or that playSound with Ch.UI routes to the same source as the old integer call. That catches any drift in the numbering. A quick manual check should confirm that clicks, back clicks and the quest level-up sound still play at the usual UI volume.